The battle tests never check that using an ability spends its energy cost from the energy bar, so a regression there would go unnoticed. The weaponry test should also not depend on how many action points a battle happens to grant.

The battle tests deploy units and fire weaponries, but nothing ties an ability's displayed cost to the energy bar afterwards. I want a test that attacks with marines and deploys one. It should then confirm that the photon torpedoes button shows an energy cost of 4. It taps that button, touches T_HQ as the target, and waits up to 30 frames for the energy amount text to read 2. Waiting on the screen text instead of reading a field checks what the player actually sees. The cost assertion fixes the number the test relies on.

The weaponry test fires every available weaponry in turn. How many it can afford probably depends on Battle.m_calculatedActionPoints. With tutorial troops now landing by themselves and battles reporting a win to the story, I would rather not rely on the computed value. Setting it to 100 right after the deploy frames keeps that test about the weaponries and their rage effects, not about how many points the battle grants.